Signing in with an existing account on a new device, or on a fresh install, does not reliably offer the choice between the record stored on the server and the one on the device. A player who earned coins elsewhere can end up continuing with the local record and never see the server's. The device also forgets its own sid between runs, so a normal sign-in on the same device can look like a first visit. When an account continues on this device, the server should end up holding this device's record. The test: a new device sees the account's coins, picks the server record, and those coins apply.

Today the CHECK_LOGIN callback copies r["SID"] into LoginData.mysid only in memory. After a restart the sid is lost, and the GET_SID path for a new sid keeps it only in memory too. The callback then has three branches. If the server has no record, it runs choseClient. If the status is not LOGIN_NORMAL and the server record differs from localRecord(), it opens ChoseRecordView with both records. Otherwise it only calls MyAppStore.queryInventory. In that last branch nothing sends the device's record back to the account.

I'll keep the sid in EncryptedPlayerPrefs under "mysid", both when CHECK_LOGIN answers and when GET_SID hands out a new one. Before the login request, if LoginData.mysid is empty, I'll reload it from there. Then a device that has seen the account before presents its last sid. A new prefs file presents none, which probably lets the server tell the two cases apart and report a status other than LOGIN_NORMAL. I still need to check that the request actually carries LoginData.mysid.

Next I'll reduce the branches to two. The chooser opens only when the server has a record, the status is not normal, and the records differ. Every other case goes through choseClient, because in each of them the account keeps this device's record. The routine that ends with MyAppStore.checkMapCharCardState will then upload the full local record with RECORD_UPLOAD and UPLOAD_DATA_INDEX.TYPE_ALL, as JSON from localRecord(). That is what makes "keeps this device's record" true on the server. The normal branch no longer calls queryInventory directly. I need to confirm it is still reached through choseClient, or inventory restores would quietly stop.

Edge cases: the upload callback ignores its result, so an offline upload fails quietly. The no-record and normal-status cases now both pay for an upload. The regression test should earn coins while logged in, then start a new process and log in again. It should check that the chooser shows the coin count, that tapping record_btn1 brings up the update_source message, and that the owned coins equal the server's, with no exceptions.